When the boss kernel is shot down, the big boss explosion plays, but no ordinary follow-up explosion appears where it went off. The finale should end with a normal Explosion at the same spot as the boss blast. The boss test needs to check this, so the ending cannot silently lose it.

In BossTests, after Play.ShootDown on "BossKernelPrefab(Clone)", the test checks that "Game cleard." shows up within a second, that the covering and sidekick are gone, and that "170,185 ◆" shows up after another 1.5 seconds. Nothing checks what the explosion sequence leaves behind. I want the boss blast to leave an ordinary "Explosion(Clone)" at its own position, and the test should pin that down. The spawning itself probably belongs in the boss explosion's behaviour, in another file, so that still needs a look.

In the test, I read the position of "BossExplosion(Clone)" right after the kill, because that object may be gone once a second has passed. After Play.Keys("1.0"), I look for an ExplosionAction whose object is named "Explosion(Clone)" and whose position equals the saved one. I filter on the name because the boss explosion may carry an ExplosionAction of its own, and without the name filter it could match itself. The check uses exact Vector3.Equals, so the follow-up explosion has to copy the position exactly and not add any offset.